Old device backups convert with wrong dates, and conversion can fail on a 64-bit process. A stored timestamp comes out as a date near year 1 instead of its real date. Pointer shifting breaks for high addresses. Converted records should show their true dates, and pointer arithmetic should work on both 32-bit and 64-bit builds.

Today the date converter subtracts TIME_DIST from the stored value in uint, widens the result, and multiplies by 10,000,000 to get 100 ns ticks. It then builds a DateTime straight from those ticks, which counts from 1 January of year 1. TIME_DIST stands for 1 January 2001 (its seconds from 1970 at UTC+3), so the difference has to be measured from that date. I'll build a DateTime for 2001-01-01 and add the ticks to it. The uint wraparound for values below TIME_DIST is a separate quirk that I'm not touching here.

ShiftIntPtr casts the pointer to int before adding the offset. On a 64-bit process a high address either overflows or throws, so widening to long works for both process sizes. A test should check that TIME_DIST + 86400 prints as 2 January 2001, and that a high 64-bit address shifted by 16 gives exactly the address plus 16.